In LogEntry, the frame label for the Other, Editor and LoadingLevel invocation types is built with string.Format calls that pass arguments the format string never uses, such as fixedFrameCount. This is misleading and causes analyzer noise. The labels themselves should stay exactly the same.

For InvocationType.Other, LogEntry sets frameInfo with string.Format("{0}", frameCount, fixedFrameCount). The format string consumes only the first argument, so fixedFrameCount is silently dropped. The Editor and LoadingLevel branches format the literals "Edit" and "Load" with fixedFrameCount as an argument that is never used. A reader could easily assume the fixed frame count shows up in these labels, but it doesn't. The output is just the frame count, or one of the two fixed words.

I'll set frameInfo to frameCount.ToString() in the Other branch and to the plain literals in the other two. This keeps the current output exactly. I'm not adding fixedFrameCount to the format, because that would change what users see. SetFrameCount(Time.frameCount) stays where it is in every branch. One thing to check is whether ToString() and "{0}" can format frameCount differently. For a numeric type they should match, but I'll confirm its type. A test should check that frameInfo is "Edit", "Load", or the decimal frame number for each of these invocation types.